Devices of type Garnofen50 need their own driver from DeviceDriverFactory, just as Tvr11 gets a dedicated driver today. The factory test should confirm the mapping so a Garnofen 5x recorder always gets the right driver and the mapping cannot silently regress.

DeviceDriverFactory.CreateDeviceDriverFor picks a driver from the device's Type. The factory test pins Tvr11 to Tvr11Driver, Garnofen70 to the shared TvRecorderDriver, TvThermalCamera to HikvisionCameraDriver and IPSpeakerZenitel to GalteBexIpSpeaker, but it says nothing about Garnofen50. The Garnofen 5x driver the factory refers to probably has no class behind it yet. I have no model-specific capability set for the 5x, so I make it a thin subclass of TvRecorderDriver, the driver many models share. Garnofen20 is different: it derives from Tvr60Driver, because Tvr60Driver builds its setup control. Tvr10, Tvr12, Tvr40, DVSRxU and the ISAPI web-API driver derive from TvRecorderDriver instead.

For the test I add one line next to the Garnofen70 case. Assert.IsType checks the exact type, so the Garnofen50 case only passes if the factory builds the subclass and not plain TvRecorderDriver. The Garnofen70 line stays the same and still expects TvRecorderDriver. In a separate test, a TvIsApi device should accept only the right password.